Two geometry helpers give wrong results. In the distance matrix, deleting an item and then adding a new one changes the distances of items that were never touched, which corrupts nearest-pair lookups. The grid size calculation adds an extra row (or column) whenever the item count is an exact multiple of the column (or row) count, so the grid is laid out too large. Both should give correct results, and tests should cover them.

In DistanceMatrix.DeleteItem the rows are shifted down by assigning dMatrix[i] = dMatrix[i + 1]. That copies array references, so afterwards the last slot still points at the same row array as the slot before it. The next AddItem writes its distances into that shared array and so overwrites another item's row. The fix is to give the freed last slot its own new array of maxCount entries after the shift. I will test it with three points: (0,0,0), (3,0,0) and (0,3,0). I delete item 0 and add item 9 back at the origin. The distance between the two remaining points should stay at about 4.2426, the new item should sit 3 from each of them, and ComputeMinDistIndices0 should return {2, 0}. I round the values in the test so float noise does not matter, which needs System.Linq.

GridUtils.GetGridSizeForParams computes the count as Mathf.CeilToInt(itemCount / columnCount) + 1. Because both operands are integers, the division floors before the ceil is applied, and the +1 then stands in for the ceiling. That is right when there is a remainder but one too many for an exact multiple. Dividing as float and dropping the +1 is the real ceiling, and it has to be done in both the by-columns and the by-rows branch. The new assertions use 2 items. In the by-columns layout the size is 270 by 140, and in the by-rows layout it is 160 by 195. The existing assertions with 3 items must still pass.